The account UI tests on the simulated phone are fragile. When one test fails partway through, it can leave an alert open on screen or leave the app sitting in another app such as the camera, a chooser, the store or Facebook login. Every test that runs after it on the shared phone then fails too, so one real failure turns into a run full of red. A few tests also race background work, for example push notifications. Each test should clean up after itself or start from a clean phone, report clear failure messages, and keep checking the same behaviour as before.

All tests in this class share one started phone through `PhoneFixture.Started`, so any state a test leaves behind reaches the next one. The `Alert` helper reads the screen and then asserts on the title and label before it taps the button. If the text does not match, the assertion throws and the dialog stays open. `TakePhoto`, `PickPhoto` and the Facebook sign-in test have the same problem. They assert on the outside intent's action or type before calling `ActivityHost.ReturnToApp`, so a wrong action leaves the app stuck away from itself. The share and feedback tests read the chooser intent and call `phone.Do("back")` only at the very end, after every assertion.

The fix I want is to reorder the steps so the side effect always happens first. I capture what I need, restore the phone, and only then assert. In `Alert` I take the screen snapshot, try `phone.Phone.Do("tap " + button)`, and if that tap does not succeed I press back so the dialog is dismissed either way. After that come the content checks. For the intent cases I capture the intent, return to the app and settle, then compare the action or type. The share, feedback and store-update cases all follow the same pattern: check that the app is away, take the last outside intent, go back, return the intent. A single helper for that pattern keeps them from drifting apart.

I could wrap each test in try/finally instead, but that adds noise to every test. Reordering does not cover everything: a failure before the alert, for example during navigation, can still leave a dialog open. So I also add a constructor, which xUnit runs before each test. It presses back a few times while an Android `PageDialog` is still among `ActivityHost.Dialogs`. I bound the loop at 3 so a dialog that refuses to close cannot hang the run.

Some of the assertions give almost nothing to go on when they fail. `Assert.True(ActivityHost.IsAway)` gets a message. `Assert.NotEmpty` on a possibly null upload becomes a null-safe length check with the message "No avatar". The private `CheckOk` and the inline success check in `NewCustomer` move to the shared `Check.Ok` in the backend test namespace, which I expect to take the same response and return its result. I still need to confirm it exists with that shape. Password resets on the account now go through one helper that does `Store.FindByName(email)` under `lock (Store)`, because the backend presumably handles requests on other threads while the test writes to it.

In `PushNotification`, the push client handles the broadcast off the main thread, so `NotificationManager.Shown[0]` can be read before the notification exists. I poll for key 0 up to 50 times with 100 ms sleeps before indexing, and the indexing still fails loudly if nothing arrives. While I'm in there, the bet id and thread id collapse into a single `linked` value, and the expected page title becomes the literal "Juggle five".

The tests themselves should keep pinning down the same behaviour, with a bit more where it is cheap. The sign-up error test now also asserts that the user stays on `SignUpPage` or `SignupEmailPage`, depending on whether an email was given. The share and feedback tests check the current page right after coming back. The change-password error test snapshots the screen, taps Ok, and then asserts on the snapshot, so a mismatch no longer leaves the alert up.